When the player list opens the results window and goes on to the totals screen, going back to the player list with the Spelerslijst button leaves the list unusable: it no longer takes mouse clicks or keystrokes. Returning from the totals screen should bring back a working player list, so the operator can go on without restarting.

Today TotalenScherm's Spelerslijst_Click brings Spelers to the front and then calls Uitslagen.Dispose(). The minus-key branch does the same and also disposes itself with MyBase.Dispose(). Uitslagen is probably shown modally from the list. Disposing a modal dialog out from under its ShowDialog loop probably skips the normal close path that re-enables the owner. Under Mono the list's native window then stays disabled. The cleaner way is to let the dialog end as it was meant to: set Uitslagen.DialogResult to Cancel so its modal loop returns, and have the totals screen close itself with Me.Close() rather than dispose itself. I'll apply this to both the button and the minus-key path, so neither leaves the list locked.

The test should drive the real path. Load three matches, open the list, answer the results dialog by clicking Totalen, then in the totals screen click Spelerslijst. After the list's UitslagenKnop click returns, check that the list's handle is enabled again. The only direct way to see Mono's own window state is XplatUI.IsEnabled, which is non-public and so has to be reached through reflection.